When a new layer is added after invisible layers have been removed, it can be given a LayerID that another layer still uses. Each new layer should always get an ID that no existing layer has, so that layer lookups stay unambiguous.

Right now the code that creates a new CAD_ObjectLayer_LayerData_Entry sets its LayerID to LayerList.Count + 1. That works only while the list has never shrunk. Once RemoveInvisibleLayer drops entries, the count falls below the highest ID still in use. Say IDs 1, 2 and 3 exist and layer 2 is removed. The count is now 2, so the next layer gets 3, which collides with the surviving layer 3.

I will scan LayerList, take the largest LayerID and add one. Compacting or renumbering the existing IDs is not an option, because other data probably refers to layers by ID. An empty list still gives 1. Removed IDs are never reused unless they were the highest, which is acceptable. The cast assumes every element is a layer entry, which the current code appears to assume too. A test should remove a middle layer, add a new one, and assert its ID is distinct from every remaining ID.